When a tool writes a model to a target file that does not exist yet, or overwrite is off, its risk is reported as Modify. That is wrong: it only creates a new file. The risk should read Create, so the tool is classed and confirmed as a creation. Destructive overwrites and unresolvable targets must keep their current classification.

The risk method currently returns Destructive only when the "overwrite" argument is true and the file at the resolved Target path already exists. Every other case that resolves cleanly returns Modify: overwrite off, or target missing. When ModelPath or Target throws, it also returns Modify, and the comment says that is on purpose so the call is shown before it runs. The problem is that the resolved non-destructive case is really a new-file write. Lumping it with the unresolved case overstates it and blurs the difference between the two.

I will change only the false branch of the ternary to ToolRisk.Create. I am leaving the catch on Modify because an unknown target still needs to be shown before it runs. The first comment line still holds. Its second line ("Modify is returned…") now applies only to the failure path, so I should reword it to make that plain. I should probably check how ToolRisk.Create is handled by the confirmation and approval logic, to be sure it does not skip anything unexpectedly. Tests should cover four cases: overwrite true with an existing file gives Destructive, overwrite false gives Create, overwrite true with a missing file gives Create, and an unresolvable model_path with overwrite true gives Modify.